In the banner helper, the two text views for a banner's error title and error text are held in variables called `text1` and `text2`. Neither name says which view is which. Renaming them after what they show would make the banner code easier to read and keep consistent with the naming cleanup going on across the helpers.

Inside `BannerHelper`, the banner view looks up `Resource.Id.errorTitle` and `Resource.Id.errorText` and stores them as `text1` and `text2`. Further down it assigns `model.ErrorTitle` and `model.ErrorText` to them. Nearby views already use their resource ids as variable names: `closeBanner`, `cancelButton`, `okButton`, `customSelection`. The two generic names are the odd ones out, and a reader has to look back at the lookup to know which text goes where. I'll rename them `errorTitle` and `errorText` to match the ids and the model properties. The other helpers are getting the same kind of cleanup, such as `DiscountCalulation` to `DiscountCalculation` and `minTimes` to `firstRoomID`.

This is a local rename and behaviour stays the same. I need to make sure the new names don't clash with anything else in that scope, and update every use, which is probably just the two assignments. No new test is needed. The check is simply that the project still builds.